When the user goes back from the select-safeset page and then forward again, the vault catalog download handlers are subscribed a second time. As a result, completion or failure fires more than once per download. Each forward visit should attach exactly one handler of each kind, so the page reacts to a download only once.

On forward activation the page subscribes SelectedSafesetViewModel_DownloadCatalogsFromVaultCompleted and SelectedSafesetViewModel_DownloadCatalogsFromVaultFailed to Model. The comment claims they are removed on leaving, but I don't trust that removal to run on every path away from the page. If it is skipped, the next forward visit stacks a second copy of each delegate, and the page handles one download's result twice. The simplest fix that needs no bookkeeping is to unsubscribe both handlers right before subscribing them. In C#, removing a delegate that is not in the invocation list does nothing, and removing it when present drops one instance. So the order of remove then add always leaves exactly one copy.

A boolean "already attached" flag would also work. Here, though, the handlers are named methods that can be detached, so remove-then-add is cleaner and stays correct if some leave path really does detach them. The comment needs rewording to match. The VRA restore wizard page uses the same subscription pattern and gets the same treatment. The SelectDatabases NodeCheck anonymous delegate cannot be unsubscribed that way, so it takes a one-time flag instead. A test should navigate forward, back, and forward again, fire one completion and one failure, and assert that each handler runs once.